Comparing H5Object instances with Equals throws a NullReferenceException when either object has no File. Equals should never throw for such objects. Objects without a file should count as equal only to other file-less objects at the same path.

Right now H5Object.Equals casts the argument to H5Object, checks it is not null, then compares Path and dereferences other.File.ID and this.File.ID. If either File is null, that dereference throws instead of returning a result. Equals should not throw, and anything relying on it, probably hash-based collections or plain comparisons, would hit this. The comment in the code even documents the throw, so it is a known gap rather than an intended contract.

I keep the path comparison and the decision to ignore object type. For the file part, I first check Object.ReferenceEquals on the two File references. That covers both-null and same-instance. Otherwise both Files must be non-null and have matching IDs. So a file-less object never equals one that has a file. I should check that GetHashCode does not contradict this, since it probably also touches File. Tests should cover both-null with the same path (equal), both-null with different paths (not equal), one null (not equal, no throw, in either direction), and distinct File instances sharing an ID (equal).